The Operation enum gives several registers two names each, such as setPowerupTime and setPowerUpTime. Because of this, setters write a register under one name and read it back under another. Each register should have exactly one name, so the enum is easier to read and callers cannot use mismatched spellings.

Today the Operation enum ends with eight alias members that equal earlier members. These are setHvVoutPacket, setPowerupTime, setHVRunTimeCurrentLimit, setHVPowerUpCurrentLimit, and the four zero-offset aliases. They map to setHVMainVoltage, setPowerUpTime, SetHVRunCurrentLimit, SetHVPowerUpCurrentLimit and the Set-prefixed zero-offset members. The summary comment even notes that setters write under one name and read back under the other. The aliases carry the same byte values, so dropping them changes nothing on the wire. I keep the canonical members because they are the ones declared in sequence. I delete only the aliases and trim the comment to say each operation is one register.

Every use of an alias has to move to its canonical name. That includes SetHvVout, the current-limit setters and the zero-offset setters in the device-state class. It also includes the powerupTime status reads in both the state class and the device's power-up-time property, which currently pass setPowerupTime. I should probably search the project for any other alias references. A test should confirm that each setter still sends the same Operation byte value as before.